The test that adds a VLAN group through the dialog answers every copy of the dialog the same way. If the form ever opens it a second time, the test can loop or add duplicate VLANs instead of failing cleanly. It should report exactly how many times the dialog opened, without stalling.

Right now the test registers an `On<FmAddVlanGroup>` handler that fills in group "V0" with VLANs 10 to 12 and presses OK each time the dialog appears. It then asserts `Assert.Single(seen)` on the returned collection. If clicking `BtnAddVlanGroup` opens the dialog again, the handler answers it again with the same values. That probably keeps the form reopening the dialog, or adds the range twice, so the run hangs or fails later with a confusing list of VLANs instead of a clear count. I want the first dialog handled normally and any later one simply closed, so the click always returns.

My plan is to count openings in a local integer that the handler increments. From the second opening on, it calls `d.Close()` and does nothing else. The assertion then checks that the count equals 1, which fails plainly if the dialog opens twice. The existing check still pins that exactly "10", "11", "12" exist for group V0, which catches duplicates.